When a UCS is active, the stirrup tool (strzemie_zw) draws one of its symbol lines at the wrong depth. The line's Z coordinate is taken from the picked point's Y, so the segment tilts or floats off the working plane. The tool also never remembers whether the cross-section option was chosen last time. The line should stay in plane, and the dialog choice should be saved with the other settings.

In the drawing routine, the segment between p9 and p10 gets its StartPoint and EndPoint as new Point3d(pX.X, pX.Y, point1.Y). The third coordinate is point1's Y, which is a copy-paste slip. It should be point1.Z. The line is built in UCS coordinates and then moved with matWorldToUCS, so a wrong Z puts it out of the working plane whenever point1.Y and point1.Z differ. That happens almost always. I'll use point1.Z for both ends. That matches what I'd expect from the neighbouring lines, though I still need to check that they follow the same pattern.

In the OK handler, the otulina and color values are written to Settings1.Default, but the state of radiobutton_przekrój is not. I'll store the radio button state as a bool, przekroj. The Settings1 definition probably needs a matching przekroj entry, and the dialog's startup code should probably restore the radio button from it. Both still need a check. I'm also adding an explicit Application alias for ZwSoft's ApplicationServices, so the name stays unambiguous next to WPF's Application.

A test should pick a point with nonzero Y and a different Z and check that the p9–p10 line ends up at point1.Z. It should also confirm the radio choice survives a reopen of the dialog.